Controller and keyboard navigation in the game engine shop panel assumes every category grid is four items wide. The panel's gridColumns setting can hold a different width, and when it does, pressing up, down, left or right jumps to the wrong item. Movement also crosses rows where it shouldn't and links to the wrong cells between categories. Navigation should follow the actual column count, so each direction lands on the visually adjacent item at any configured grid width. This matters for anyone using a gamepad in the shop with a non-default layout.

Inside each category, the loop that wires focus links uses a literal 4 wherever it needs the row width. Up and down step by four and clamp to the first and last item of the category. Left and right are limited to one row by comparing i % 4 with (i + 1) % 4 and (i - 1) % 4. Between categories, the top row links up to the matching column of the previous category's last row, whose start is found with (prevCategory.Count-1) / 4 * 4. The last row links down to the first row of the next category, and both the loop bounds and the target column use (category.Count - 1) / 4 * 4. The comment in the loop admits it: rows are four wide "whatever gridColumns holds". With any other gridColumns, the links no longer match the layout on screen.

The cause is simply that this code never reads gridColumns. The fix is to use gridColumns in every place that means "row width". That covers the up/down step, the three modulo values for the row checks, the cap on the top-row loop, the math that finds the previous category's last row, and the bounds and column offset of the last-row loop. I considered storing gridColumns in a local first, but a field read here is cheap and the expressions stay readable, so I use it directly. I also considered deriving the width from the laid-out children. gridColumns is probably what the layout is built from, though I should check that, and using it keeps a single source of truth.

The row-boundary trick still works for any positive width. C#'s % keeps the sign of the dividend, so for i = 0, (i - 1) % gridColumns is -1. Row starts therefore get no left link and row ends get no right link, and the same holds for other positions. If gridColumns is 1, every modulo is 0, so no left or right links are made and up/down step by one, which is correct for a single column. Zero would divide by zero. That only matters if gridColumns can be zero, and I should check where it is set rather than guard here without knowing. Categories shorter than a row are handled by the Math.Min caps, and the Math.Min clamps keep every index within bounds.

The comments need updating too. They should say rows are gridColumns wide, and the worked examples (6 previous items, last row at 4; 10 items, last row from 8 to 10) should be marked as assuming four columns so they stay true. Nothing else in the loop structure needs to change.

A test should build categories with a few widths, say 1, 3, 4 and 5 columns, and item counts that do and don't fill the last row. It should check that up and down move by gridColumns with clamping, and that left and right never cross a row boundary. It should also check that cross-category links go to the same column, clamped to the neighbour's last item. Width 4 should give exactly the links the code gives today.